The stock-availability states have no single set of names. The inventory repository returns one set, while the product control that colours itself by availability switches on different ones, so the two no longer agree and the control cannot build against the repository. I want one consistent naming used everywhere, so that availability checks and the colouring built on them keep working.

GetAvailabilityAtLocation reads the current balance and classifies it in a fixed order. A balance below OrderLevel and at or above EmergencyOrderLevel is the order-level state. A balance below EmergencyOrderLevel and above zero is the emergency state. Zero or less is out of stock. Anything else, including a balance exactly equal to OrderLevel, is the normal state. The control that sets BackColor expects values named LOW and OUT_OF_STOCK, which do not match OrderLevelReached and OutOfStock. I will settle on one vocabulary: IsAtOrder, IsAtEmergencyOrder, IsFinished and IsOptimal. I will keep the comparisons exactly as they are, so only the names change and the overlap rules stay the same. I will also update the doc comment so its example uses the new names.

The enum definition itself has to carry these names, and every other consumer needs a look, including the control's switch, which I am moving to IsAtOrder and IsFinished. A test should pin the boundaries: a balance equal to OrderLevel, one equal to EmergencyOrderLevel, exactly zero, and a negative balance.